The form's style-switching methods for direct-launch mode are misspelled "SetFrom…" where "SetForm…" is meant. There are two: the one applied when a preset launch starts, and the one applied when a direct launch ends in failure. The typo appears in every caller in the selector/launch logic: the lost-connection, busy, timeout, retry-exhausted, old-version, already-in-use, error-status and not-compatible paths. It makes the code harder to search and read. I want these methods named consistently as "SetFormStyleDirectLaunch" and "SetFormStyleDirectLaunchEndFailure" everywhere, with no change in behaviour.

In this file, whenever a direct launch goes wrong, the code calls mainForm.SetDescription with the right set of notice strings and then calls mainForm.SetFromStyleDirectLaunchEndFailure. The failure cases are a lost PALRO, busy, timeout after retries, retry exhaustion, old version, already in use, an unreadable error code, and not compatible. At startup, when bIsPreset is true, it calls mainForm.SetFromStyleDirectLaunch. "From" is plainly a typo for "Form", since these methods change the form's style. The misspelling makes the methods hard to find by searching for "FormStyle", and anyone reading the code pauses over it.

The fix is purely a rename. Every caller here becomes SetFormStyleDirectLaunch or SetFormStyleDirectLaunchEndFailure, with the same arguments and in the same place. The SetDescription call before each one, the SetErrorStatus calls, and the console logging all stay as they are. Along with the call sites, the declarations on the main form class have to be renamed, because the calls will not compile otherwise. Those declarations live in another file, so that file changes too. I also need to search the whole project for any remaining "SetFrom" references: other callers, designer code, reflection by string name, and comments. The build will catch direct calls, but it will not catch string-based lookups, so I'll grep for those.

I considered keeping the old names as thin forwarding wrappers marked obsolete. It isn't worth it here. These are internal calls inside one application rather than a published API, so a clean rename with the compiler checking every use is simpler. A wrapper would leave the misspelling in place for future readers.

There are no real edge cases in the logic, because no control flow changes. The break statements after each failure in the reply-parsing loop stay where they are. So do the iRet assignments, such as 3 for busy, and the early return in the error-status path. The one risk is a partial rename. If I miss one call site, the build fails, which is an easy signal. If some method with a similar name exists and I rename the wrong thing, that would be worse, so I'll only touch the two methods in question.

To be thorough, I'll make sure both methods are renamed with exactly the same spelling at declaration and call sites. "SetFormStyleDirectLaunchEndFailure" is long enough that a second typo could creep in. Any other "SetFromStyle…" siblings on the form are outside this task, but I'll probably note them if I see them.

For verification, a successful build is the main check. Beyond that, a quick manual run of a preset launch should show the direct-launch style applied as before. Forcing a failure, for example a timeout with no robot reachable, should show the failure style and the matching notice text. If there are UI tests that call these methods by name, they need the new names, and they should assert that the same description and style appear for each failure branch.